The complaint journey test marks a complaint delivered by writing Status = 'Delivered' straight into the database. That skips the delivery man's own Delivered action, so the test can pass even when that action is broken. The test should drive delivery through the site.

Right now the complaint test forwards the complaint and backdates ComplainDate so it appears on Pendingmore48Hour. Then it runs an UPDATE on Tbl_Register_Complain_Master to set Status to 'Delivered' and checks DeliverComplaim_List. Because the status is written by hand, the test never touches the DeliveryMaster Delivered endpoint for complaints. A regression there would go unnoticed. The sibling tests are moving off the same kind of direct UPDATE, using Site helpers that sign in as the delivery man and post Delivered with a name of Order, bulk or comPk.

So I'll call Site.Delivered("comPk", pk) in place of the UPDATE. That only works if the complaint is actually assigned to the seeded delivery man. I still need to check that the earlier forward step does this, or add a Site.Assign("comPk", pk) call. Before delivering, I'll assert that the product is not yet on DeliverComplaim_List, so the later Contains proves the endpoint moved it there. The Close_Complain and ClosedComplainList checks stay as they are.